The partial class that manages frame sources does not build cleanly, and browser scene elements have no working path for back, forward, reload or viewport-resize requests. Some code in this file no longer matches its callees: a property referenced by `nameof` on the scene element, and a named argument to the file-media publishing helper. I want the class to compile again. Browser navigation and resize requests should reach the element's headless browser without blocking the caller. If a request fails, it should be logged rather than thrown, because one bad browser must not disturb the rest of the scene.

Right now the element-changed handler in this file filters on `nameof(SceneElement.Bounds)` and `nameof(SceneElement.Size)`. The video and audio update paths call `PublishFileMediaSource` with a named argument `suppressVideo`. Neither seems to line up with the current signatures any more. `Size` is probably not a member of `SceneElement`, though the element still raises change notifications under that name. The helper's parameter is probably called `audioOnly` now. Browser nav and resize requests have no handler in this class, and the other partial files probably expect one.

For the `Size` filter, I'll compare against the string "Size" rather than add a property to `SceneElement` just so `nameof` resolves. I only need to keep matching the notification name that is actually raised, which I'm inferring is still "Size"; I should confirm that before relying on it. The rest of the handler stays as it is: it ignores other elements, constrains through `BrowserViewportSize.Constrain`, and skips any resize equal to `lastViewport`. For the publish calls, renaming the argument to `audioOnly` keeps the existing values: false for video and true for audio.

For browser control I'll add two private methods. Each looks up the element in `_sources` and bails out with a completed task in four cases: the service is disposed, the element has no entry, the source is cancelled, or its `Disposable` is not a `HeadlessBrowserSource`. Otherwise it runs the browser call on `Task.Run`, so a UI thread never waits on the browser engine. Navigation maps Back to `GoBack`, Forward to `GoForward`, and Reload to `Reload(false)`, which is a normal reload rather than a cache-bypassing one. Resize passes the width and height straight to `browser.Resize`. Exceptions are caught and sent to `DiagnosticsLogger.Warn` with the action or the dimensions plus the element id. I chose this over letting the tasks fault because callers probably fire and forget, and an unobserved fault would be lost.

There are edge cases. A source can be cancelled or disposed after the guard passes but before the queued work runs, and the catch block covers that. An unknown enum value simply does nothing. Other pieces still need a look: the caller that wires these methods up, and `SourceConstructionCleanupException`, which needs a constructor so it can actually be raised with both failures and a retirement task. `SceneGraphCaptureEngine` needs its parameter renames and the `throwFaults` argument removal applied consistently.

Tests should pin down these behaviours. A non-browser or unknown element returns a completed task and makes no call. Each nav action reaches the matching browser method, and reload is not forced. A throwing browser produces a warning rather than a faulted task. A "Size" change notification still triggers the viewport update, while an unrelated property does not.